One USB logger model needs special handling in many places: the parameter parser, record decoding, the alarm statistics, several USB setting forms and a display control. Each of these checks the raw model number itself, sometimes written as 0xd008 and sometimes as 53256. It is hard to see that these are the same device, and easy to mistype the number or miss a spot. I want every one of these checks to refer to the model by a single named value. Behaviour must not change: each firmware condition stays exactly as it is today.

Today the quirks for one logger model are keyed on a bare integer. In the USB parsing file, GetListForSet, the parameter decoding, the humidity alarm statistics block, the interval-shortened handling, the humidity error mapping and the alarm helper near the end all compare ModelValue with 0xd008. Two of the time-correction checks compare par.ModelValue with 53256 instead. The setting forms, the display control and the record summary code use 53256 as well. Both are the same number, since 0xd008 is 53256, but nothing in the code says so.

The real need is readability and a single point of truth. Someone reading "ModelValue == 53256" next to "ModelValue == 0xd008" cannot easily tell that they are the same device. Searching for one spelling misses the other. I want one named member on USBParameters.Models, EU4C_LARGE_1P, whose value is 0xd008. I need to check whether the enum already has it and add it if not. Every comparison then reads (int)USBParameters.Models.EU4C_LARGE_1P. The cast is there because ModelValue is compared as an integer, and I am not going to change the type of ModelValue across the project just for this.

One alternative is a helper such as an IsLegacyLargeModel(par) predicate. I don't want that, because the checks are not uniform. Some test only the model, as in the humidity 102 error mapping, the probe-mode handlers and the built-in-probe alarm disabling. Others pair it with FirmwareVersionValue < 13, with <= 13 in the humidity alarm statistics and the record summary, or with == 12 for the cycle radio button. One predicate would either hide those differences or need several variants. A named model constant keeps each condition readable exactly as it is. A plain const int would also work, but the Models enum is probably where other models are already named, so it belongs there.

The edge cases are all about keeping every condition unchanged. The <= 13 in the alarm statistics block differs from the < 13 elsewhere, and a comment already points this out. I leave it exactly as is and only swap the model operand. The same goes for == 12 in the forms. The parenthesisation and && ordering stay the same, so short-circuiting on FirstCalculateTime is unaffected. Several comments still mention 0xd008 or 53256. That is harmless and even helps someone mapping the name back to the number, so I leave them.

Beyond the parsing file, the same replacement has to go into both USB setting forms, the alarm settings form, the control that maps sensor values for this model, and the record summary code. After that I need a project-wide search for both 53256 and 0xd008, and probably for the lowercase and uppercase hex spellings too, to make sure no literal is left. Other files may carry these checks as well, so the search matters more than any list I keep in my head.

A test should pin down that (int)USBParameters.Models.EU4C_LARGE_1P equals 53256. If that value drifts, every quirk silently stops firing. Beyond that, feeding a parameter set with ModelValue 53256 and firmware 12 through the parser should still clear AllowCycleAvailable and zero bytes 29 and 30 in GetListForSet. Firmware 13 should still take the earlier-block humidity statistics path but not the <13 paths. A humidity of 102 for this model should still map to the error value, while another model should not get that mapping.